AU7x6404 no longer builds against the current plugin base: the shared ready-state enumeration now names its success and cancel values differently, and this exercise still checks and returns the old ones. The other exercise classes that follow the same PreInit-to-TestComplete pattern are being updated too. Bring AU7x6404 in line so it compiles and behaves as before. Every phase should still stop on the first non-success state and return it. The Test phase should still report success with the score in the result. TestComplete should still restore registry values on a failure but not on a cancel.

AU7x6404 runs each phase as a chain of checks. PreInit calls initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. After each call it compares currentState.ReadyState with ReadyState.EnuReadyState.Ready and returns the state at once if they differ. Init, InitComplete and PreTest follow the same pattern, and some of these exits call TraceHelp.FinTrace first. Test builds new ReadyState objects from Ready, both when the answer is wrong (score 0 with a message) and at the end when all is well. TestComplete checks for Ready, and on a mismatch it also checks for Cancel to decide whether to call RestoreRegistryValues.

The enumeration these comparisons use now calls its values Ok and Ko. Ready and Cancel no longer resolve, so every comparison and every constructor call here fails to compile. The sibling exercises AU7x6209, AU7x6116 and AU3x8315 are getting the same rename, so the fix is to follow the new vocabulary. This file needs no logic change. Where a check compares with Ready, it should compare with Ok; where it builds a state from Ready, it should build it from Ok. The one Cancel check in TestComplete becomes Ko.

One option is to ask for Ready and Cancel to be kept in the enumeration as aliases, so units like this one would need no edits. I don't want that. It would leave two names for the same meaning, and the other exercises are already moving to Ok and Ko. A mixed codebase is worse than a single mechanical pass. Swapping the members by hand also keeps the control flow exactly as it reads today, which matters because the phase order and early returns carry the behavior.

The one place that needs care is TestComplete, with its nested condition. Any state other than success skips the user parameters and final tasks. Inside that branch, registry values are restored unless the state is the cancel value. That only stays correct if Ko really has the meaning Cancel had. I still need to check the enumeration to confirm that, and to see whether it has other members that now fall into the restore path. The Test phase is the other case to keep straight: a wrong answer still returns the success state, and the outcome travels only in result.Score and result.Message. Renaming must not turn that into a failure state. Several comments still say "Ready", such as "check returned Ready" and "Return Ready -> all is well". The code is right without changing them, but they now name a value that no longer exists, so I'll probably bring them in line as well.

Beyond this file, every other exercise class that refers to Ready or Cancel has to move at the same time, or the plugin project won't build. Some siblings also get import or namespace fixes, such as the Tools.Common qualification and the My.Component import. Those don't appear to touch this class, but I should search the whole solution for leftover references.

A test should pin down the behavior that the rename could break. It should check that a non-success state from any PreInit step is returned unchanged and stops later steps. It should check that Test returns the success state for both a score of 0 and a score of 100. In TestComplete, it should check that a failure state triggers RestoreRegistryValues and that the cancel state does not.